When a Facebook user's profile is already cached but has no profile picture texture, the profile picture component never fetches the image and shows nothing. It should request the picture in that case, and it should not add a duplicate cache entry for that user.

Right now the component asks FacebookManager.Instance.GetUserProfileData for the cached profile and only calls FB.API for the picture when that lookup returns null. If a FacebookUserProfile for this ID already exists without a ProfileTexture, perhaps created elsewhere or stored before a picture arrived, the code falls into the else branch with a null texture and never fetches. I'll widen the condition so a missing ProfileTexture also triggers the request, reusing the existing profile object and creating a new one only when the lookup found nothing.

That has a knock-on effect in ProfilePictureCallback. It fills in FbID and ProfileTexture and then, when _CacheResults is true, calls AddUserProfileData. For a profile that was already cached, that would probably add a second entry for the same ID. Since the callback writes the texture into the shared object, the cached entry is updated anyway. So I'll add only when the manager has no entry for _FacebookID. A test should cover a cached profile with a null texture: one fetch, the texture set on the same object, and no extra cache entry.